The startup tests don't wait for the startup sequence to finish. Assertions on shown screens run while startup may still be going. The demo-mode test can also stop on the price point differentiation screen before it reaches the main screen. Both tests should wait for startup to fully complete and should end up only on the expected screens.

Each test calls Mvx.Resolve<IStartupManager>().Start() and keeps the returned task in pass. It then waits for the expected screens via app.Screens.WaitFor, but it never waits for pass. The assertion on app.Screens.Shown therefore runs while startup may still be running. Startup could push another screen after MainViewModel appears and the test would not notice. It also means an exception thrown inside the startup task goes unobserved. So after the last WaitFor, I'll await Within(pass). That helper is probably defined elsewhere in the test class and wraps the task with a timeout, which is better than a bare await that could hang.

Once the test waits for the whole startup, SkipsRulesHiddenInDemoMode probably hits the price point differentiation rule, which still applies when onDevice is false. To keep the scenario about demo-hidden rules, I'll mark that rule as already seen with app.Settings.SetShownPricePointDifferentiation(), which needs a using for Gandalf.Extensions. The assertions should still require exactly the listed screens, in order.